The record (form) editor has two problems with records. The first is deleting a record whose next row is the total row. The editor then shows the total as it was before the deletion, not the total of the rows that are left. The second is typing text that is not a number, such as "abc", into a numeric field like the quantity. The editor accepts the value, even though the table's own grid refuses it. A deletion should leave the shown total correct. A wrong value typed into a record field should be refused, and the row should keep its value and derived amounts. Both cases need tests.

The delete path in the record editor first removes the row from Table with Rows.Remove. It then calls ListRecords with Math.Min(RecordIndex, Rows.Count - 1), and only after that calls Program.MainForm.TableEditor.PopulateTable(). The comment I want to add says the table's grid applies the formulas when it is shown again. So if the record listed next is the total row, its values are read before the formulas are run on the smaller table, and they are stale. The fix is to swap the two calls: populate the table's grid first, then list the records. That keeps the index logic unchanged and needs no recalculation path of its own in this editor.

For typed values, View.BeforeEdit only stops editing where there is no view model, or no column or no table row behind the cell. Nothing checks what the user types. AfterEdit calls UpdateValue with whatever the editor holds. I'll handle View.ValidateEdit. It looks up the table cell from GetTableRow and GetCellVM(...).Column.Index, then converts View.Editor.Text with Cell.ChangeDataTypeImpl against cell.DisplayDataType. DisplayDataType should be the cell style's type first, then the column's, like the table grid. If the conversion returns a non-null value that is not an instance of that type, the edit is cancelled. A null result is let through, probably so that clearing a field still works. I could check in UpdateValue instead, but by then the edit has already been committed. Cancelling in ValidateEdit is where FinishEditing(false) reports the refusal.

In the tests, the timer-and-dialog routine that answers "删除表单" is already used inline in one test. It becomes a private helper, DeleteShownRecord, so a second deletion test can share it.

The new deletion test moves three records forward so the next record shown is the total. After deleting, it expects "合计" with 420 and 2400. The typing test puts "abc" into the quantity field. It expects FinishEditing(false) to return false, then cancels the edit. Finally it checks that cell [1,3] is still 300 and that the derived [1,5] is still 900.